On the subscription service, its search class and the service-features class, the column properties that readers and searches use (EntryID, Notes, ServiceName, CreatedBy, SysRowVersion, the _1/_2 search bounds and so on) are plain auto-properties. The classes also keep private fields for the same columns. So a value assigned through a property is not what the rest of the class sees, and the reverse is also true. Records can look empty or stale depending on which side wrote them. Each column should have one value, whichever way it is set or read.

These classes currently have a block of auto-properties at the end under the comment "Columns used by the class and its callers (DTO readers, searches) that no file declared." On the service class these are CreatedBy, CreatedOn, EntryID, IsDeleted, Notes, ParentFK, ServiceName, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. The features class has the same audit columns plus ConfigMaxValue, ConfigMinValue, SubscriptionFeaturesFK and SubscriptionServiceFK. SubscriptionService_Search has EntryID_1/_2, Notes_1, ParentFK_1/_2 and ServiceName_1. Each auto-property gets its own hidden storage from the compiler.

These are partial classes, and the other parts probably declare private backing fields for the same columns: _EntryID, _Notes, _ServiceName_1 and so on. In the related models, fields such as _SysRef and _Notes_2 are marked DebuggerBrowsable Never. Code elsewhere in the class probably works on those fields, for example the URL-parameter string building behind ToString and the search exec strings. If so, a DTO reader that fills EntryID or ServiceName through the property writes to storage that this code never reads. A constructor or copy routine that sets _Notes is then invisible to anyone who reads Notes. That explains values that vanish between loading a record and building the next query from it.

My fix is to turn each of these properties into an explicit wrapper: the getter returns the matching underscore field and the setter assigns it. The public name and type stay exactly as they are, so callers that read or set them keep compiling. There is then only one place each value lives. I considered deleting the private fields and pointing the rest of the class at auto-properties, but that touches every method that uses the fields. I also considered dropping the properties, but readers and searches depend on them by name. The wrapper form is also going into the DataPlan and InvoiceAdvancePaymentSettlement models and into RequestTemplate, so these classes will match them.

Some things need care. Every field name I refer to has to exist in the other partial part with a compatible type. That includes nullable int for CreatedBy, UpdatedBy and ParentFK, nullable DateTime for the timestamps, long for SysRowVersion, and non-nullable int for EntryID and the two FKs on the features class. A missing field such as _ServiceName_1 or _ConfigMaxValue would break the build. A mismatched nullability would force a conversion I don't want here. The search class keeps nullable int for its _1/_2 bounds. I'm also leaving the indentation of each block as it is.

The same pattern runs across many model files. RequestTemplate gets the same treatment, and DataPlan and InvoiceAdvancePaymentSettlement gain wrapper properties over their existing fields. The other affected models need the same check that each property name has a matching field. There may also be code that sets both the field and the property, expecting them to be separate. After this change that becomes a double write of one value, which is harmless but worth a look.

A test should set EntryID, Notes and ServiceName through the properties on the service class. It should then confirm that the string built from the instance, such as ToStringUrlParameters, carries those values. It should also confirm the reverse: a value placed in the field by the class's own code shows up when the property is read. For SubscriptionService_Search, setting EntryID_1 and ServiceName_1 should show up in the generated search. The features class should round-trip SubscriptionServiceFK and ConfigMinValue the same way.